CarControl has small readability blemishes. IsFacingRight wraps an already-boolean condition in a ternary that returns true or false, and the boost pickup handler leaves a stray empty statement after updating the boost gauge. The file should be tidied with no change in behaviour, so it reads cleanly.

IsFacingRight takes GetRepeatAngle and returns the result of checking angle <= 90 && angle >= -90 through a "? true : false" ternary. That ternary adds nothing, because the comparison is already a bool. Returning the expression directly gives the same result for every angle, including the inclusive bounds at 90 and -90. In the boost-bottle branch, the line that sets _ui.boostGauge.CurrentValue from Mathf.InverseLerp(0, MaxBoost, CurrentBoostFuel) ends in a doubled semicolon. It compiles as an empty statement and only adds noise, so I drop the second semicolon.

Neither edit touches control flow or values. The fuel is still added before the gauge reads CurrentBoostFuel, and bb.Destroy() and the return stay where they are. This is part of a wider cleanup of the same kind elsewhere, such as redundant ternaries in the garage UI. No new test is needed. Any existing checks on facing direction at the ±90 boundaries and on the gauge value after pickup should still pass unchanged.